The stylesheet loading code uses a local reader whose name says nothing about what it reads, which makes the routine harder to follow and debug. Give it a descriptive name so readers can tell at a glance it carries the stylesheet, with no behaviour change.

Right now the method opens a stream from streamProvider and wraps it in an XmlTextReader called my_reader. It then hands that reader to transformation_stylesheet.Load along with xslt_settings and a new XmlUrlResolver. The comment above says the stylesheet is loaded first so it can be debugged. When stepping through, "my_reader" doesn't say which document it holds. That matters because the method goes on to work with other readers and writers ("Begin writing to the writer"). Naming it stylesheet_reader matches transformation_stylesheet and the surrounding comments, so the purpose is obvious in the debugger and in the code.

The variable is declared inside the using block around input_stream, and its only use is the Load call, so a rename within that block is complete. No other code has to change, and the comments about XsltSettings and the resolver stay as they are. This is a pure rename, so I don't need a new test. The existing tests that load and apply a stylesheet through this path should still build and pass unchanged, which confirms that nothing else referred to the old name.